Two sound-wave tests in JobTests each repeat the same five-step setup: calm arena, short run, player 1 placed 1.5 units beside player 0, player 0 firing Action1. The duplication hides what each test actually checks and lets the setups drift apart. One shared setup is wanted.

WavePushesEachOtherPlayerOncePerActivationWithItsSound and PushedPlayerFacesThePusherAndSlidesAwayAtItsForce start the same way. Each calls Arena, Calm and Run(0.1f), then moves the second player to the first player's position plus (1.5, 0, 0), then sends "0 Action1 1". Only after that do they diverge. I want this preamble named once in the Play helpers, next to Run and RunUntil, so a future wave test gets the same starting state. I'll call it SoundWaveAtPlayer1. Keeping it static on Play matches how the tests already call Arena and Player without a prefix.

The helper has to look players up itself through Player(0) and Player(1), because the tests' local variables don't exist inside it. The tests still fetch their own MyPlayer references after the call, which is fine because the positions are already set by then. The order must stay the same, with the 0.1 s run coming before the move and the move coming before the input. That way the first assertion, waiting for a ParticleWaveEffect or the "Pushed" state, sees the same behaviour as before. No new test is needed: both existing tests should keep passing unchanged.